Tests that need modified game rules have to rebuild the Resources folder by hand. They delete the symlink, recreate subfolders as links, and rewrite the rule files with a text replace. This is brittle, depends on exact JSON formatting, and leaves the project tree altered. Tests should instead be able to tweak a rule set directly as JSON.

Right now the mods test marks the "marina" building as unable on map 0 by touching the real Resources folder. It resolves the Resources symlink, deletes it, and creates a real directory with a "Reglas" subfolder. Every other subfolder becomes a symbolic link, and every rules file is copied with a string Replace on the exact text "\"codeName\": \"marina\",". That breaks as soon as the JSON spacing or key order changes. It needs symlink support, and it changes the workspace for whatever runs after. I want a helper on Partida that takes a rules index and a callback, and edits that rule set as a System.Text.Json node before the game loads it. Then the test only has to find the construs entry whose codeName is "marina" and set mapUnable to a JsonArray holding 0.

The helper has to be written in Partida. It probably also needs the rules loader to read the overridden content in place of the file on disk, and to reset between tests so one test's tweak does not leak into the next. Other tests that use the same file-rewriting trick should probably move over too. The test should still show that marina cannot be built on map 0 while the Parque mod works as before.